The packer is supposed to refuse an output location that sits inside a folder being compressed, but it only catches this when the output is exactly that folder. When the output is a subfolder of the source, on platforms whose path separator is not a backslash, the check lets it through. The archive could then be written into the very tree it is packing. Input paths ending in a separator are also not cleaned up there. I want the "save location inside the source folder" error raised for nested output folders on every platform, and a test that covers it.

Today `Within` treats a path as inside a parent when the two are equal, ignoring case, or when the child starts with the parent plus a literal backslash. `Scan` likewise trims only trailing backslashes from each full input path before it calls `Within` and `Path.GetFileName`. On Windows that backslash is the directory separator, so everything works. Where the separator is '/', the prefix test never matches a real child path, so an output such as source/空目录 passes the "保存位置不能在待压缩文件夹内" guard. The exact-equality case still works, which is probably why the existing `inside` test never noticed. A trailing '/' on an input is also left in place. `GetFileName` probably returns empty for such a path, which would wrongly raise the "请勿直接选择磁盘根目录" error.

The fix is to use `Path.DirectorySeparatorChar` in both places instead of the hard-coded backslash. This keeps the simple prefix test rather than bringing in something heavier, such as computing a relative path, and Windows behaviour stays exactly as it is. The comparison stays `OrdinalIgnoreCase` as now. I am relying on `Path.GetFullPath` to normalise alternate separators before the comparison, and that is worth keeping in mind. A filesystem root such as "/" trims to an empty string, so the existing empty-name check still rejects it.

While I am in this class I am renaming the public constant `VolumeBytes` to `SplitBytes`, because it sets the size at which the archive is split into .001, .002 files. The value stays at 24 MiB, and the rule is unchanged: archives at or below it stay whole, larger ones are cut into pieces of that size. Since the constant is public, anything else in the project that refers to `VolumeBytes` has to be updated. I still need to search for those references.

The test harness should pin down the nested case. Running `Pack.Run` with the source as input and `Path.Combine(source, "空目录")` as output must throw `IOException`. That should sit next to the current checks for the same-folder, duplicate-input, cancellation and size-limit cases, and all of them feed into the single "边界检查失败" assertion. The later checks still have to hold after this failure: no leftover ".投稿压缩临时-*" staging directory, the earlier small result not overwritten, and the source files unchanged.